Several identifiers in the integration code are misspelled or have unclear names, such as the settings loader spelled "AyarlarDoyasiYukle", "FBaglatiTipiSTR", "FKisamaMesaj" and "vSTR3". This makes the code harder to read and search. The names should be corrected consistently everywhere they are used, including the tests that call them, and behaviour should stay the same.

Right now the public settings loader is called AyarlarDoyasiYukle, with "Doyasi" where "Dosyasi" is meant, and IslemKoduDoyasiYukle has the same typo. Some fields and locals are misspelled too: FBaglatiTipiSTR and FKisamaMesaj. Others have names that tell the reader nothing: vSTR3, XMLROORLYM, ABirInciKsonu, and the DateTimePicker*String2 helpers, which take a plain DateTime. A few dead locals are also left in OKCSendCmd2ECRCalistirNormal. I want to rename all of these to correct, descriptive names without changing any logic. I am not adding wrappers that keep the old names, because that would keep the misspellings alive.

The test calls the loader by its string name through the Cagir helper. A rename does not fail the build there; it only fails when the test runs. So I update both Cagir calls to "AyarlarDosyasiYukle". The test should still show the same behaviour: with a settings file it loads "ComPort : COM1:115200" and a 1000 receipt limit, and once the file is deleted it returns false and writes the missing-file error.